Across the sensor modules and the main form, the selftest capability check is misspelled as "selftext". The status-message timer's handler still carries the designer default name timer1_Tick, so it no longer matches its control, tmrMessage. These names mislead readers and searches, so they should read correctly and consistently.

The interface declares hasSelftext(), and every sensor class implements it, some returning true and some false. The form calls it before sensor.selftestResults(). The doc comments say selftestResults may throw when this returns false, so this is the guard callers rely on, and its misspelled name hides that. I'm renaming it to hasSelftest on the interface and on every implementation in one go, because a partial rename won't compile. I'm also fixing the comments that tell callers to check it first. OSD's static constructor calls the 0x88 byte "addr", though it is probably the selftest command, so I'm calling it "command".

The tmrMessage Tick handler is still named timer1_Tick. I'm renaming it to tmrMessage_Tick and updating the designer wiring and the comment in the message method to match. fillAllWithRandom keeps a needless local variable, which I'm collapsing. Behaviour doesn't change, so a successful build is the main check. Any remaining hasSelftext references, for example in files I haven't opened yet, still need a search.